The timeout options on the dispatch service's "yield until event" helper have misleading names. "Timeout" suggests the waiting operation is cancelled or fails. What really happens is that the event subscription is dropped after the delay and a follow-up action runs once. Callers need names that say this.

Right now the camera assignment path calls DispatchService.YieldUntil with millisecondsTimeout set to 10000 and an actionOnTimeout lambda. That lambda, per its comment, forces _isCameraAssignmentInProgress back to false if CameraAssignmentChangedEvent never arrives, so later assignments are not blocked for good. Nothing is aborted. The AssignCameras callback just never gets triggered through that subscription, and the subscription is dropped after the delay whether or not the event came. Reading "timeout" here invites the wrong idea, so I want the parameter names to describe what happens: an unconditional unsubscribe after a number of milliseconds, and an action run once when that happens.

This is a rename only. The value of 10000 and the recovery lambda stay as they are. I also need to rename the parameters in YieldUntil's own declaration. Every caller that passes these by name has to be updated or it will stop compiling, so I'll search the whole project for them. A test should pin down the behaviour. When the event never fires, the unsubscribe callback runs exactly once after the delay and the in-progress flag is cleared. When the event does fire in time, the assignment action runs.